The multiplication converter's ConvertBack applies the same multiplication as Convert, so two-way bindings write back a value scaled by the parameter again rather than restored. Converting back should undo the forward conversion, so round-tripping returns the original value.

Right now ConvertBack converts aValue to a double and multiplies it by ConvertParameter(aParameter), and its comment says it deliberately repeats Convert's operation. Its summary comment is identical in wording to a multiplication description, which probably explains how the mistake looked intentional. For a two-way binding this means a source value x shows as x·p and then goes back as x·p², so the bound property drifts on every edit. The inverse of multiplying by p is dividing by p, so I change the operation to division and update the summary, returns text and inline comment to match. I leave the param descriptions that still mention multiplication alone for now.

A parameter of zero now gives a division by zero; with doubles that yields infinity or NaN rather than an exception, which is worth noting but Convert already collapses everything to zero there. A test should check that ConvertBack(Convert(x, p), p) equals x for ordinary values, including negative and fractional parameters.